Online PvP ends a match cleanly on surrender, but the checkmate ending is not covered. When black mates a red player who entered the match with 1000 gold, the winner should hear only the win sound, never the lose sound. The loser, now at 0 gold, should be told on "Chơi lại" that a rematch needs 1000 xu ("Không đủ 1000 xu"). The final mated position should stay on the loser's board rather than being cleared. The existing two-client match test should pin all of this down so regressions in the end-of-game flow are caught.

The two-client test in TwoClientsMatchMoveAndSurrender only covers the surrender ending: red moves, A confirms "Thoát trận này?", and B gets "Đối thủ bỏ chạy. Ở lại?". Nothing checks what happens when a game ends by mate. That path carries several outcomes that could go wrong quietly: which sound each side plays, how the loser's gold is settled, what "Chơi lại" does when the loser can't afford the stake, and whether the board is reset under the message. Related fixes elsewhere probably feed into this. HideAll now calls StopOnlineMatching before it hides the matching buttons, and the puzzle test no longer expects a FormatException.

I'll extend the same test while the server is still up instead of starting a new fixture. A raw OnlineTests.Peer logs in under the "W" device id and sends MsgCode.Lose nine times. That probably leaves this player with exactly 1000 gold, so one more loss brings them to 0. Two HostRunner clients then run: the "W" client plays red, and the "K" client starts 2.5 s later as black. Both use the same PlayOnlinePvP / btnStartMatching script, so they pair with each other. Each side makes three moves, ending in black's mate. Afterwards the red client clicks "Chơi lại" and dumps the screen.

The test should assert three things. Black's stdout contains "[sound] win" and not "[sound] lose", with both outputs attached to make a failure readable. Red's dump shows "Không đủ 1000 xu". Red's board still has the mated position, with row 10 showing "RNcAK.BNR". The fixed waits between moves are a timing risk if matching or move relay is slow. They mirror the surrender scenario, so I'll keep them.